Calling FadeIn or FadeOut on a model that is still mid-fade, or fading it twice, loses its original materials. The renderers stay on the fade materials for good. Each new fade should start from the model's real materials so they can always be brought back.

Right now FadeIn and FadeOut both clear recordMatDic and recordMatDic1 straight away and then record each renderer's current materials. Two things go wrong. First, the recorded value is the same mats array the loop goes on to change. The loop probably swaps entries for fade materials, so the "recorded original" ends up holding the fade materials too. Second, if a fade starts while an earlier one is still applied, clearing the dictionary throws away the only record of the real materials. The new fade then records the already-swapped materials as if they were the originals.

I'll store a copy of the array with Clone, so later edits to mats can't reach the record. Before each clear, I'll assign every recorded array back to its renderer. I'll skip renderers that have been destroyed, which is why I check pair.Key for null. I'm putting the restore in its own helper because both entry points need it, rather than copying the loop into each.

A test should run FadeOut, then FadeIn before the first fade finishes, and check that each renderer ends up with its original material set. Whatever code finishes a fade and restores from recordMatDic probably needs a quick look too, to make sure it still agrees with this.